When the app is launched from a deep link, the first screen sometimes does not open the linked content. The link seems to be lost during startup. A link that arrives while the app is launching should reliably open on the first screen.

Right now `Initialize` runs the plugin bootstrapper, then awaits both `CreateDatabasesAsync` calls. Only after that does it register the global, side-menu and marketing bootstrappers with the provider, including `RegisterToProviderForDeepLinking`. Because `Initialize` yields at the first await, the launcher keeps setting itself up while the databases are being created. If it saves a deep link in that window, nothing is registered to receive it yet, so probably the first screen never opens it. The fix is to do the three provider registrations before the first await. I could add buffering on the marketing side instead, but simply reordering the calls is smaller and needs no new state.

I need to confirm that the three registration methods do not depend on the databases already existing. That still needs checking in each bootstrapper. The translation service initialization and crash recovery stay after the database wait, as they are now. A test should start initialization with a link saved during launch and assert that the first screen opens it.